The game test suite repeats the same setup across files. Analytics tests hand-roll console capture with StringWriter and try/finally. Restart sequences spell out quit, reset and start each time. Several test classes declare their own event-recording listener. The analytics test for app events also re-checks the first-open event across two sessions, which the start tests already cover. I want these tests shorter and each behaviour asserted in one place, so new tests are easy to write and failures point at the right spot.

In the analytics tests, the close-types test does three things. It creates a new device, clears Adjust.TrackedEvents, and starts the game, then asserts a single parameterless "zfzug8" event. It checks the pause, closing-canceled and closed payloads. Then it quits, resets, starts again and asserts "zfzug8" is absent. The first-open and no-repeat checks belong with the start tests. Those tests already assert "zfzug8" does not reappear on the second session. I am tightening the first-session assertion there to Single with zero callback parameters. That lets this test shrink to StartGame() plus the three close-type assertions, and it gets a name that says only that.

The error-log test redirects Console.Out into a StringWriter by hand and restores it in a finally block. I want a shared TestGame.Log helper that takes an action and returns the captured output as a string. The caller then just asserts on "There was an error in AdjustAnalyticsManager". The helper must restore the console even when the action throws. Otherwise a failing Assert.Empty would leak the redirect into later tests. The same thinking applies elsewhere. AttackTests and StartTests each define a listener class, and these collapse into one shared EventRecorder.Register(). The quit/reset/start sequence becomes TestGame.Restart with a whileClosed callback, so saved state can still be written between sessions.

After this, System, System.IO and UnityEngine are no longer needed here, but System.Collections.Generic still is. The tests should still pin down the exact close-type payloads. They should also check that the StatValueFor rejection with reward type None sends nothing and logs the error.